On the product visual for a CONTROL_10, the level LED ("level2_led") should blink. The window thread must do that blinking. An update from another thread touches a WinForms control it does not own, and it can change the picture while the form is not pumping messages. The LED should change image only when the form processes its message queue.

The level LED on the product visual toggles its PictureBox image on a timer. I still need to check which timer the visual uses. If it is a threading or System.Timers timer, the image is swapped from a worker thread, outside the form's message loop. The cure is to drive the blink from the form's own message loop. A WinForms timer, or marshalling the swap onto the form, keeps every image change on the UI thread. That is better than guarding the worker thread, because the PictureBox is then only ever touched by its owner. The blink has to stop when the form closes, so the timer should be tied to the form's lifetime and disposed with it.

The test I want shows a CONTROL_10 visual, pumps once, and reads the lit image. It then sleeps for 700 ms without pumping and asserts the image is the same object. That holds only if nothing outside the message loop changes it, and it probably only proves the point if the blink interval is shorter than 700 ms. I need to confirm that interval. Next the test pumps messages in short steps, up to 100 steps of 10 ms, and asserts the image has changed. That shows the blink still happens once messages are processed. Then the test closes the visual.